When a student is logged in, the level and class dropdowns can become editable again after the page refreshes its control state. This lets students move off their own preselected class. Students should stay locked to their own level and class, the same way they are after the initial preselection.

The state-refresh code that toggles tdAnalizGecmisi and tdAnalizUret always sets ddlSeviye.Enabled to true. It sets ddlSinif.Enabled from whether SelectedSeviyeID() has a value. AutoPreselectForStudentOrParent is meant to lock the cascade for students, but this refresh probably runs after it and undoes the lock. ddlOgrenci.Enabled depends on ddlSinif.Enabled, so it can be reopened the same way. I also want to check how that method applies the lock for parents, since only the student lock is mentioned.

The fix is to compute once whether CurrentUser is non-null and in the Rol.Ogrenci role. I then disable ddlSeviye for that user and AND the flag into the ddlSinif condition. ddlOgrenci then follows automatically because it chains off ddlSinif. I could instead re-run the preselection afterwards, but gating here keeps the enablement rules in one place. A null CurrentUser keeps the old behaviour. A test should check that a student ends up with all three dropdowns disabled after a postback, and that a non-student still gets ddlSinif enabled once a level is chosen.